Several scripts keep a public static int named `plus` that holds `Player.wallDamage` (or `wallDamage`) during a hit and then writes it back. These include the player's weapon code, the chair script and `BazukaAmmo`. The name suggests a bonus being added, which misleads readers. The actual bonus comes from the `Static` weapon fields, and `plus` is only a save-and-restore slot. The field should be renamed everywhere to say that it holds the saved damage value. Gameplay must not change. The goal is code that doesn't invite someone to "fix" the damage math because they misread it.

In the player script, every weapon branch (knife, gun, shotgun, rifle, gatling) follows the same pattern. It copies `wallDamage` into `plus`, gets the `Wall` component, calls `DamageWall(wallDamage + Static.<weapon>)`, assigns `plus` back to `wallDamage`, and refreshes `dpsText`. The chair script does the same with `Player.wallDamage + Static.chair_dps`. `BazukaAmmo` does it for enemies with `Static.bazuka_dps`. For walls and "Dead" objects it saves and restores the value around an animation, a sound, destroying the projectile and deactivating the object. The nearby comments already say the value is saved and restored. The identifier `plus` contradicts those comments, because it implies an addend. The problem is naming, not logic.

I'm choosing a straight rename to `savedDamage` in each class. I'm not pulling the pattern into a shared helper, and I'm not deleting the save/restore. Removing it would be tempting, since none of the visible code obviously changes `wallDamage` inside `DamageWall`. But whether `DamageWall` or anything it triggers writes `Player.wallDamage` still needs a look, and the restore is cheap insurance that the comments clearly mean to keep. A local variable would be the most natural scope. However, each `plus` is `public static`, so another script or an inspector binding might read it. Keeping it a public static field with a new name keeps behaviour the same. Any outside reference will fail to compile, so it gets caught immediately rather than breaking silently.

Each of the three classes declares its own static field. The rename is independent per class, but I'll do all of them together so the convention stays consistent. I also need to search the whole project for other reads or writes of `Player.plus`, the chair class's `plus`, or `BazukaAmmo.plus`, because those would break. In the chair script I'll update the comment that names `plus` so it matches the new name. The rifle and gatling branches hit inside the nearest-enemy scan, so they may hit several enemies depending on array order. That behaviour stays exactly as it is, and only the variable name changes there.

Since this is purely a rename, a test should pin down that the damage is unchanged. Each weapon should still deal `wallDamage` plus its `Static` bonus to the wall it hits. After the hit, `wallDamage` and the `dpsText` value should equal what they were before. The same checks apply to the chair and bazooka collisions. A clean project compile confirms that no leftover reference to the old name exists.